The user data class for the Imovina network has fifteen private backing fields with meaningless two-letter names (ca through co). Reading it, or any code that touches those fields, tells you nothing about which field holds the phone, the ban flag or the showroom address. It is easy to wire a getter or setter to the wrong field and hard to notice. I want every backing field named after the value it holds. The public properties, their types and their behaviour must not change. Existing callers and the JSON they read or write must keep working.

ImovinaNetUserData is a plain data holder. Each public property, starting with `about`, has an explicit getter and setter that read and write one private field. Each field is marked `DebuggerBrowsable(DebuggerBrowsableState.Never)`, so the debugger hides it. The fields are named ca, cb, cc and so on up to co, in the same order as the properties. The code runs correctly. The problem is that the mapping from property to field can only be read by its position. The same pattern appears in ImovinaNetUser, which holds a single field `bz` behind `Data`, and in AppSettings, where `bm` through `bx` back PhoneFormat, the interval settings and the rest. I plan to treat these classes the same way so the data layer reads consistently.

The fix is to rename each field after the property it backs, using an underscore and camelCase. That gives `_about`, `_anonymous`, `_hasPhone`, `_id`, `_images`, `_isBanned`, `_isBusiness`, `_isPhoneVisible`, `_language`, `_locations`, `_name`, `_nameProvided`, `_phone`, `_showroomAddress` and `_verificationStatus`. Every accessor body is updated to the new name. The types stay exactly as they are, including `object` for locations, `ImovinaNetUserImages[]` for images and `ImovinaNetShowroomAddress` for the showroom address. For each pair I have to check that the getter and setter point at the field that matches by position. Mixing up two fields of the same type, such as the several bool flags or the string fields, would still compile but would silently swap values.

The code also suggests a bigger cleanup: collapse everything into auto-properties and delete the fields. I am not doing that here. Auto-properties get compiler-generated backing field names. That would change what reflection or a field-based serializer sees, and it would drop the `DebuggerBrowsable` attributes unless I move them to field targets. A straight rename keeps the class shape identical: same members, same attributes, same accessors. So the only observable difference is the private field names. That keeps the change easy to review, and the three classes can be handled in one consistent pass.

The main risk is anything that depends on private field names. If the JSON library works through public properties, which the lowercase names like `about` suggest, then nothing changes on the wire. I still need to look at how these classes are deserialized and whether anything uses reflection, `nameof`, or field-level serializer settings. I also need to check whether saved AppSettings data is stored in a field-based format. If it is, the rename would break loading of existing settings.

No other code should need editing. The fields are private, so only the class itself can name them. ImovinaNetUser and AppSettings get the same treatment with `_data`, `_phoneFormat`, `_filterPhoneInitial`, `_username`, `_password`, the interval fields and `_filterUrls`. Building the project is the first check that no accessor still refers to an old name.

A test should pin down the mapping itself. It should set every property of ImovinaNetUserData to a distinct value, especially distinct values for the bool and string members, and read each one back unchanged. It should also deserialize a representative user payload, and a settings payload if one exists, and confirm each property is filled in as before. That catches any pair that got crossed during the rename.